The HiSilicon enums are missing names that other code expects. The frame handling, the agent's authentication and the log switch request use different names for the OM protocol versions and for "no technology given", and they expect one older protocol version that the enum does not have yet. Those references need to resolve so the code builds and these paths work.

The OM version enum has Version700 and Version710. The mode enum ends at TDSCDMA and has an Invalid member. Callers elsewhere use V700 and V710, and they also use Unspecified and ModeDefault for a frame that names no technology, where the category mode then follows the protocol version. I will add these as aliases set equal to the existing members rather than renaming anything, so code that already uses the long names keeps working. One thing to watch: with aliases, ToString and logging may print either name for the same value, so nothing should compare on the string.

The log switch request also separates an older protocol, Version515. It needs a number of its own, and I am choosing 2, which is a guess. I still need to check the implicit values of the members before Version710, because if any of them already equals 2, Version515 would silently become another alias and break the separation. A test should fix this: each alias equals its target, Version515 is different from every other version, and Unspecified and ModeDefault both equal Invalid.